Calling the string reader's ToString() with no argument always throws an ArgumentException, because its default encoding value is not in the set it accepts. The reader and the writer also reject different encoding values. String fields should read and write without errors: Utf16 as little-endian UTF-16, and every other encoding as UTF-8 on both sides.

Right now ToString accepts only None, Utf8 and Utf16, so its own default, ProtoFieldEncoding.Default, throws. The comment above the check even admits this. The writer's string method is the mirror image. It takes Default, Utf8 and Utf16 and throws for anything else, None included. It also repeats that check for empty strings just so they fail the same way. I could add Default to the reader's allowed list, but that leaves None rejected by the writer, and the two sides still disagree. Instead I'll make both sides treat Utf16 as Encoding.Unicode and everything else as UTF-8, so they can never drift apart again.

On the writer, the empty-string path then no longer needs any encoding check before it writes a zero-length field. The XML doc for ToString mentions an exception, so I need to check whether it still lists ArgumentException for the encoding and update it. Tests should cover three things. ToString() with no argument decodes UTF-8. Round-trips work for Default, Utf8, None and Utf16. An empty string with any encoding writes without throwing.